The overlay factories that build an InteractiveMessage each hard-code the fallback size of 250 by 100 when no width or height is given. InteractiveMessage already declares that default size. The copies can drift apart, so all factories should take the default from that one place.

Right now this factory builds an InteractiveMessage at the overlay's X and Y. For a missing width or height it falls back to the literals 250 and 100. A sibling factory does the same with 250.0f and 100.0f. InteractiveMessage already exposes public constants _width (250) and _height (100), and its doc comment says they are the default used when no size is given. So the number lives in three places. If someone changes the constants, the factories quietly keep the old size. I'll have both factories fall back to InteractiveMessage._width and InteractiveMessage._height, and widen the doc comment from naming only FlightLayFactory to "the overlay factories".

Behaviour should not change, because the constant values equal the literals. Callers that pass an explicit width or height are untouched. The comment above the call still says 250 by 100, which stays true. A test should build a message with null width and height and check that its size is 250 by 100. It should also check that explicit values still win.